When `Replace(DbFamily, FileInfo)` or the method below it hits an exception, the transaction it started stays open. It stays open until it is disposed or the connection closes. Failed operations should roll their transaction back right away, so partial changes are undone and the database is not left holding an open transaction.

`Replace` calls `mDatabase.StartTransaction()` and then works inside a try block. Its catch block is empty except for `throw ex`. The comment above it says this outright: an exception is rethrown without a rollback, and the transaction ends only on dispose or connection close. A second method further down in the file has the same shape, with a catch that only rethrows. Until something else ends the transaction, any partial writes stay pending, and other work on the same connection may run inside that stale transaction.

The smallest fix is to call `tr.Rollback()` in each catch before rethrowing, and to change the comment to match. I keep `throw ex` as it is, even though it resets the stack trace, so the change does only one thing. I want to check that the success paths still commit. A test should force a failure partway through `Replace` and assert that no partial rows remain afterward and that the connection can start a new transaction.